This file no longer builds against the current game types. The achievement-discovery check still compares a tile's encyclopedia id against an old "unknown" value that the encyclopedia enumeration no longer offers. Two combat damage calls also use a Damage signature that has since changed. The file needs to compile again, and encyclopedia discovery and the slaughter/magical attack damage should behave as they do today.

Today the tile loop in achievement discovery skips tiles whose EncyclopediaId equals EncyclopediaId.Unknown. The encyclopedia ids now live in TutorialEncyclopediaId, and its "no entry" value is None (0), so the comparison should be against TutorialEncyclopediaId.None. The meaning stays the same: a tile with no entry is skipped, and any other value gets recorded. The checkpoint-ordering comment still holds as written. A test should confirm that a template's EncyclopediaId attribute parses into the new enum, as the template test already does for PowersElixirLife. It should also confirm that a tile left at the default is treated as "none".

In the attack branch, ScriptComponent.Damage is called twice: once with Chaotic damage equal to the defender's Health when the attacker IsPowerUp, and once with Magical damage equal to Attack otherwise. Both calls now need an extra trailing boolean. I pass false at both sites. I still need to check what that flag controls in Damage and make sure false matches the current behaviour. The HurtTimer logic that follows depends on whether health actually dropped, so I'd test that path as well. Other callers of Damage in the project probably need the same argument, so they still need a look.